The null checks in the connection hall manager are written in a double-negative form, such as `!(ExitDoorAnimator == null)`. This makes the door-opening, scene-loading and scene-activation conditions harder to read and review than they need to be. I want these guards to read as plain "is not null" checks while behaving exactly as they do now. Readability matters here because these conditions gate when the exit door opens, when the next scene starts loading, and when it activates.

Three methods guard against missing references with negated equality. `OpenTheExitDoor` checks `ExitDoorAnimator` and `OpenExitDoorTriggerCall` that way before it looks at the distance to the player and at `_exitDoorHasBeenOpened`. `InitiateLoadingOfNextScene` checks `_loadingRootManager` that way before it compares the distance to `Checkpoint` against `BeginLoadingNextSceneDistance`. `ActivateNextScene` checks `_loadingRootManager` that way before it raises `OnBeforeActivatingNextScene`. The logic is right, but a reader has to unwrap each negation in their head.

I'm replacing each `!(x == null)` with `x != null`. For Unity objects both forms go through UnityEngine.Object's overloaded operators, and `!=` is defined as the negation of `==`. Destroyed-but-not-null objects therefore still count as null, just as they do now. I'm keeping the explicit comparison rather than switching to the implicit bool conversion or to `is not null`. The bool conversion reads less clearly alongside the distance terms. `is not null` would skip Unity's overload and change how destroyed objects are treated, so it is the wrong choice here.

The `&&` chains keep their order, so short-circuiting still stops before the distance calculation dereferences `ExitDoorAnimator.transform` or `Checkpoint.transform`. Nothing else in the file needs to change. A test, if one is wanted, only needs to pin behaviour. The door must not open, and nothing must throw, when either exit-door reference is null or destroyed. Loading and activation must stay no-ops when `_loadingRootManager` is absent.